When the site is hosted at the web server root, the attachments frame on the custom notification configuration page points at a URL beginning with a double slash. The frame then fails to load attachments. It should load correctly whether the app sits at the root or in a virtual directory.

The page builds the attachments iframe src by joining Request.ApplicationPath with "/Common/Pages/Attachments.aspx", then appending the AttachmentType for AlertCustomNotification and the notification Guid. ApplicationPath is "/" when the app is at the site root and something like "/cSupport" in a virtual directory. In the root case the joined value starts with "//Common/...". A browser reads that as a protocol-relative URL with "Common" as the host, so the frame goes to the wrong place.

The smallest fix is to trim any trailing slash from ApplicationPath before joining. "/" becomes empty, and "/cSupport" is left as it is. I could switch to ResolveUrl with "~/Common/Pages/Attachments.aspx", but that would change how this line looks compared with the other URL building here. A test should check the src for both a root ApplicationPath and a virtual-directory one. Other places in the project that join ApplicationPath the same way probably need a look too.